The WallsToConnect class in the wall-explode tooling is hard to read. Its connection-type field has a cryptic abbreviated name, and so does the matching constructor parameter. Local variables holding a wall's LocationCurve are called "val". The wall-type comparison is cluttered with redundant casts to Element. Please tidy these names and expressions so the class reads clearly for whoever maintains it next. Behaviour must not change: the public ConnectionType-style property, the constructor signature's types, and every computed value should stay exactly as they are.

Right now WallsToConnect stores its connection type in a private field named _wcc, and the constructor takes a WallConnectionType parameter also called wcc. The property getter and setter read and write that field. IsLine and GetWallVector both pull the wall's Location into a local named val before taking .Curve. The "different" flag compares wall type ids by casting each wall's WallType to Element first. Those casts do nothing, because WallType already exposes Id. None of these names say what the value is.

I'll rename the field to connectionType and the constructor parameter to match. Since they now share a name, the assignment needs this.connectionType. I'll update the getter and setter to the new field. In the two helpers, val becomes location. I'll drop the Element casts and compare wall0.WallType.Id with wall1.WallType.Id directly. I'm keeping the explicit cast in IsLine and the "as" cast in GetWallVector exactly as they are. The existing comment documents that they fail differently on a wall without a LocationCurve, and unifying them would be a behaviour change, not a cleanup. Renaming a constructor parameter can break callers that use named arguments, so I should check whether anything in the project calls WallsToConnect with wcc: as a named argument. Probably nothing does. The field is private and the property name is untouched, so nothing else should need to change.

A test should pin down that the property returns the value passed to the constructor and reflects later assignments. It should also check that "different" is true only when the two walls' WallType ids differ. Both are cheap to check against the behaviour before the change.